Now that a placement CSV loads into the pick-and-place PCB grid as a file-backed table, several grid actions misbehave under Mono. "Delete row" does not remove the row from the loaded data, and "Insert blank row" does not work on the loaded grid. The inspection run ("make pictures of all PCB parts") treats blank rows as real parts. Placing a row can also take its part number and rotation from somewhere other than that row. All of these should act on the loaded placement data and on the row actually being worked on, so an edited grid can be saved back.

The place routine already knows the row it is working on through `rowindex`. It still asks `GetSelectedPartNumber()` and `GetSelectedPartRotation()` for the part number and rotation. Those helpers probably read from the grid's selection or current cell, and that may not be `rowindex` once the grid is driven by the row buttons or by a table binding. I will read both values straight from `DGVPickNPlacePCB.Rows[rowindex]`: cell 7 for the part number and cell 5 for the rotation. Both use `FormattedValue`, so a text column gives a plain string. This matches the column order the load comment gives: Enabled, WillShow, X, Y, Designator, Rotation, Footprint, PartNumber. The existing empty-string check on rotation still guards the conversion to float. Whether the two helpers have other callers still needs a look.

In `MakePicturesOfAllPCBParts` the skip test is `Value == null`. A cell bound to a DataTable holds `DBNull` rather than null for a blank field, so a blank row gets past that test. Its WillShow text is then empty rather than "FALSE", so the row is queued with empty coordinates. `System.Convert.ToString(row.Cells[1].Value) == ""` covers null, `DBNull` and an empty string in one test. The doc comment should now say "empty" rather than "null".

For deleting, `rg.Rows.RemoveAt` is enough for an unbound grid. When the row is shown from a file's DataTable, though, Mono's grid does not pass the removal on to the table. So when `DataBoundItem` is a `DataRowView` I call its `Delete()`, and the removal happens in the table; otherwise I keep `RemoveAt`. Inserting has the same split. Cloning a row and calling `Rows.Insert` cannot work on a data-bound grid. So when `rg.DataSource` is a `DataTable` I put `NewRow()` into the table at `rowindex` and return. Otherwise I keep the clone-and-insert path. I could switch to a BindingSource or rebuild the grid from the table after each edit, but that would be more churn. The table is also what gets saved back, so editing it directly is the simplest choice. The designer already turns off rows at the grid's foot, so inserting a blank row is the only way to add rows.

Tests should load the sample placement and feeder CSVs. They should check that placing a row sends that row's part number and rotation even when the selection is elsewhere. They should check that a blank inserted row is skipped by the inspection run while the hidden C1 stays skipped as FALSE. Finally, deleting a selected row should remove it from the bound table, and inserting should put an empty table row above the current one.